Three behaviours in the guide are wrong. The anomaly check treats a warrior whose next virtualisation is more than a day away as under five hours, because only the hours part of the span counts. Teleporting down to the core never sets the alternate condition, even when Carthage is in the maze. Returning to the surface turns the AI back on but leaves the avoidance controller off. Each should behave as intended.

In the stats block, PV starts at 47 and an override depends on `timeSpanTillNextVirt.Hours < 5`. `Hours` is only the hours component, so a span of 1 day and 2 hours reads as 2 and passes. The intent is a real under-five-hours window, so I'll compare `TotalHours` instead. A span of exactly 5 hours still fails, since the test stays strict. The nested `TotalSeconds > 1429` check already uses a total, so it doesn't change. The comment above it spells out the `Hours` behaviour, so I'll rewrite it to match: 1 day and 2 hours counts as 26 and fails.

`TeleportToCoreDown` starts `cetteCondAltActu` at false and sets it to false again when `carthagePos == CarthagePos.inMaze`. That branch does nothing, so the inMaze case must set true. In the surface transition, `EnableAI(true)` runs and then `rvoController.lastPosition` and `SetGravity(true)` are used. The controller is probably disabled during the transition, so I'll call `EnableRvoController(true)` right after `EnableAI` to have it running before it is configured. It is worth checking how that method is used elsewhere to confirm enabling it here is symmetric. Tests should cover a 1-day-2-hour span (no override), a sub-5-hour span with more than 1429 seconds virtualised (PV -6), the flag being true only in the maze, and the controller being enabled after a surface transition.